On the flash-order ladder (FlashOrder3_Form), with 下單確認 (order confirmation) turned off, a single click on a price already sends an order. A double click on a price therefore sends two orders: one from the click and another from the double click. A user who double-clicks out of habit gets twice the position they meant to take. A double click should send exactly one order when confirmation is off. With confirmation on, it should behave as it does now. I also want the ladder's fill display and its opening with empty watch lists covered by tests.

With confirmation off, the cell controllers send the order on a single click. Both OnDoubleClick overrides take aplock and then go through the order path, including the modal dialog when one is asked for. They never check whether confirmation is off. Windows delivers a double click as mouse down, up, click, down, double click, up. So the click handler sends the order first, and then OnDoubleClick runs its own order path on top of it. That is the duplicate. The same shape appears in two controllers, so both need fixing, not just the one the user happened to hit.

The fix I want is a guard at the top of each OnDoubleClick: when checkBox is unchecked, return, because the click has already done the work. I put the guard before the lock. Then the double click never takes aplock at all in the no-confirmation case and does not make anything else wait on it.

The code suggests two other routes. One is to hold back the single click until the double-click interval has passed, to see whether a double click follows. That adds a delay to every order in the mode whose whole point is speed, and it needs a timer. The other is to filter duplicate orders further down, in the sending path. That cannot tell a mistaken repeat from a user who really wants two identical orders in quick succession. The guard keys on the same checkBox that decides whether the click sends, so the two handlers stay consistent. With confirmation on, the guard does not fire, and the double click keeps its current dialog-driven behaviour.

The test replays the exact event sequence on the 17498 row, column 2, through the grid's mouse handlers: move, down, up, click, down, double click, up. First it unchecks checkBox2 and answers the 不使用檢核視窗 prompt. It then asserts that the sent list is exactly one entry, "B 17498 x" followed by the quantity from numericUpDown1. Comparing the whole array, not just the count, also pins the side, price and quantity. The test exercises only one column. The other controller gets the identical guard, but I should consider whether it also deserves its own replay for the other side.

Alongside this I want two behaviours of the same form pinned down. First, a fill is counted under 買成 at the price of the order it fills, not at the fill's own price. The test uses a working buy of 3 at 17498 and adds a fill of 2 at 17497 carrying that order's number. After ReportEvent, the 17498 row should show 3 working and 2 filled, and the 17497 row's fill cell should stay empty. That matches the description of Cal_Deal matching by order number, but I still need to confirm it holds against the current code.

Second, the ladder should open when every watch list is empty. I build it over a clone of dsUserChooseGood with no rows. comboBox3 should have no selection, and comboBox4 should be filled with index 0. That second check shows Load carried on past TabInit, not stopping early with the new/close boxes unset. Whether Load currently stops there needs a look. If it does, TabInit's handling of the no-table case is probably the place to fix. This test closes the form through Mainform, not the shared helper, because it is not opened through the usual link setup.